The seven-day gift signing test queues its canned sign-info reply before the fake server session starts. The reply should be queued inside the server session instead, so it actually reaches the view under test. Otherwise the test is unreliable or checks the wrong setup.

In SigningADayOfTheSevenDayGiftMarksItSignedAndShowsTheReward, the test calls EnsureGame and then queues the MSG_SEVEN_DAY_SIGN_INFO_ACK reply with Reply. After that it enters WithServer, where it places a SevenDayGiftView through EngineLoop.Place. The reply encodes one entry in the NotSigned state with no cost and no items, plus the bonus entry's flag and items. Because it is queued before WithServer runs, it probably sits outside the server session that the view talks to. It may be dropped, or reset when the session starts.

I plan to move the Reply call and its explanatory comment to the start of the WithServer lambda, ahead of placing the view. That way the canned acknowledgement belongs to the same server stream the view reads. The reply's contents stay the same. Other tests in the file that call Reply may follow the same pattern and are worth checking. This test should still confirm that signing marks the day signed and shows the reward.